When one resource file fails to download during a manual sync, the user should get a toast naming that file and the error. The remaining missing files should still be downloaded. Otherwise a single bad file could leave the whole offline resource set incomplete, and the user wouldn't know why.

The existing sync tests cover a synced launch and a sync with no server reachable, but none covers a partial failure in which one resource download fails and others are still pending. I can force this deterministically. I delete resources/zg5035.jpg and create a directory at that path, so writing the downloaded file there has to fail. I also delete resources/sb2000.jpg so that a second file genuinely needs fetching. Then I tap buttonSync and capture the toast.

The test should pin down three things. First, the toast starts with "Synchronisierung wurde mit folgenden Fehlern abgeschlossen:" followed by a CRLF line that begins "resources/zg5035.jpg: ". I assert only the prefix, because the exception text after it probably varies by platform. Second, sb2000 does not appear in the toast. Third, sb2000.jpg exists on disk afterwards, which proves the failure did not abort the loop. If the sync code currently stops at the first exception, it probably needs to collect per-file errors and report them together at the end.